When a Twitter status contains only an image, the parse result gives the picture as a single "video" link. Nothing marks it as a photo, so callers cannot tell it apart from real video. Image results should identify themselves as photos so consumers can handle them correctly.

When this parser finds an image link, it takes the extension after the last dot as the format and wraps the URL in a single VideoLink with a FormatInfo of 480 by 128. It then returns a VideoParseResult whose first argument is null. The title comes from the page and the image URL also serves as the thumbnail. The result carries no notion of media kind, so downstream code has to guess from the extension or the odd format info.

I'm putting a media type first in VideoParseResult's constructor and passing MediaType.Photo from this branch. Having the parser state it is clearer than having consumers infer "photo" from the format string. Adding a constructor parameter breaks every other call site, so the other parsers and any other construction sites need a look, and each must pass a sensible value, probably a video kind. The Twitter test should check that the photo status reports MediaType.Photo, alongside the existing checks on URL, format and title.